The between-scenes run only covers one direction: a second player joins the plug-in's host as a client, and we print what the host sends. Nothing covers the plug-in when it is the client joining someone else's host. That is the case where it must keep sending its hello until the host answers and must not let the ghost act before then. I want a scene at the end of the run where the plug-in joins a separate host and is answered only late. Each printed frame should say which side received it.

Today `Between` starts one client with `Join`, which always connects to `level.Network`. It registers `Received` directly as the named-message handler. `Received` parses a frame: protocol byte, type byte, round, then a payload by type. It prints it as "client <- …", so every line assumes the receiver is our test client and the sender is the plug-in's host. The run ends once that client shuts down. Nothing checks how the plug-in behaves when it is not the host. In that case it should send hellos on a timer and hold back ghost features until a compatible host answers.

I'll add a closing scene. A fresh `NetworkManager`, "Other host", is started with `StartHost`. The plug-in joins it through `Join`, which gets an optional host argument falling back to `level.Network`, so the existing calls are unchanged. `NetworkManager.Singleton` is set to that client so the plug-in picks it up; that is probably how it finds its manager, but it needs a check. The scene then waits a stretch of frames so several hellos go out unanswered. It kills the local player, taps H, and notes that no ghost entry should appear. Only then does the other host answer. Frame counts here are frame counts. Whether 150 frames covers more than one 2-second interval depends on how `Level` advances time, and that still needs a look.

For the answer, building new payloads would duplicate the host's encoding in the test, and it could drift from the real layout. Instead I keep the raw bytes of the last frame of each type that `Received` sees, in a dictionary keyed by type. Types 1, 2 and 3 are replayed from the other host with `SendNamedMessage`, reliable sequenced. The frames we answer with are then exactly what the plug-in's own host produced earlier in the run. The catch is that each type must have arrived at least once before the last scene, or the lookup throws. A later frame of the same type also overwrites the stored one. The other host now feeds the same dictionary too. So if the plug-in as client ever sends types 1–3, the replay would use those bytes instead. That is worth confirming against what the client actually emits.

`Received` needs a label rather than the sender id, which it never used. Both handlers become lambdas that pass "client" or "other host", and the printed line starts with that label. The other host will see frames that our test client never got from a host. These are the hello, type 0, which carries a length-prefixed UTF-8 string like type 1 and shares that case. There is also a type 4, printed as generation, enter flag, voice flag and a position. Any other type still falls to the empty default.

One subtlety: the "no ghost entry before the answer" line is just a marker. The check is whatever the plug-in logs, or does not log, around the H tap. So the output has to be read for no entry appearing there, then for the ghost coming alive after the replayed frames arrive.

The expected output should pin down three things. Repeated hello frames should appear at the other host with the version text while it stays unanswered. Killing the player and pressing H should produce no ghost entry during that window. After the three replayed frames arrive, the plug-in should treat the other host as compatible, within the final five frames. Existing lines keep their content, with "client <-" unchanged for the first client.